After exporting lottery results or personnel information to PDF, the generated file stays locked by the application. Opening, moving, deleting or re-exporting over that same path fails until the program exits. The file is held open even though the document appears finished. Both PDF export routines should fully release the output file once writing is done, so users can immediately open or overwrite the exported PDF.

Both PDF export methods, the one that builds from a dataTable and ExportPDF, pass a FileStream created inline, new FileStream(pfdPath, FileMode.Create), straight into PdfWriter.GetInstance. They never keep a reference to it. They then rely on doc.Close() to finish the job. In the iTextSharp port we use, doc.Close() flushes the document but does not close the underlying stream. The handle therefore lingers until garbage collection, and that lock is why the exported file can't be reopened or overwritten right away.

My fix is to create the FileStream into a local, fs, hand it to PdfWriter.GetInstance, and call fs.Close() right after doc.Close() in both methods. It must come after doc.Close() so all content is flushed before the stream goes away. I'll add a short comment explaining why the explicit close exists, so nobody "tidies" it away later.

A using block or try/finally would also release the stream when font loading or table building throws, for example a bad fontnameAddr. That path still leaks the handle with this change. I'm keeping to the minimal pairing for now and noting the exception case as worth revisiting.

A test should export to a path and then immediately open that file for exclusive write, or delete it, and expect success. It should also export twice in a row to the same path without error.